The timeslot workload chart zooms in when snapshots sit close together, for example a minute apart, while others come hours later. It then shows a horizontal scrollbar. Paging right with that bar should bring a later snapshot's bar into view, and clicking that bar should select exactly that snapshot. Today this path cannot be relied on: scrolling and then clicking a later bar does not reliably select the snapshot the user sees. Users need it to work to inspect snapshots outside the zoomed window.

When snapshot times are uneven, the timeslot chart probably picks a zoom that fits the tight cluster and hands the rest to an HScrollBar on its ChartControl. Something in that chain likely fails after scrolling. Either the drawn items are not rebuilt for the new offset, or the click hit-test still maps positions as if the view were unscrolled, so ClickBar on a later snapshot misses it or hits the wrong one. I still need to trace how the scroll value feeds both drawing and hit-testing. My fix should make both read the same scrolled view, rather than patch only the click handler, so that what is drawn and what is clickable cannot drift apart.

The test builds the data on purpose. The first two snapshots fall at 9:00 and 9:01, and each later one sits 3 * i hours past 9:00. Every snapshot is a minute long, so the zoomed view should leave snaps[3] off-screen at first. The test asserts that, and that the bar is visible. It then pages right by LargeChange, clamped to Maximum - LargeChange + 1, the largest value a user can reach, until snaps[3] is drawn. This mirrors a click beside the thumb and avoids overshooting.

Finally, clicking Crit1 on snaps[3] must leave only ID "4" in GetSelectedData. That pins down both the scroll-to-reveal behaviour and correct selection after the scroll. Edge cases remain the last page and making sure the scroll range covers the final snapshot.